The report axis enumeration uses several names for the same thing. Code refers to Axes.Slicer, Axes.Slicers and Axes.Filter for the filter axis. It also uses Axes.Hidden or Axes.None for the "not placed anywhere" state, and ChartRows/ChartCols for chart layout axes. The enum is being tidied to one canonical name per axis, so every caller should use the canonical names (Filters, Unused, Chapters, Pages). The query builder is one of these callers.

In this query setup class, the filter axis is still referenced as Axes.Slicer. It is used in four places: the initial SetupAxis call for _query.Slicers, the drillAfter test in SetupAxisFromDimensions, the same test in SetupAxisFromAxisSelections, and the check in AddDefaultSelections that picks MemberSelectionType.None instead of SelfAndChildren for slicer or measures dimensions. The enum is being consolidated so that the filter axis is Axes.Filters, and other callers are moving to that name. Once the old alias goes away, this file would no longer compile, or it would keep depending on a name the rest of the code no longer uses.

The fix is a straight rename of Axes.Slicer to Axes.Filters at each of those four sites. The behaviour must stay identical: no drilling on the filter axis, and no default child selections there. I'm keeping the local names and comments that say "slicer" (for example _query.Slicers), because they describe the MDX concept and not the enum member. Renaming those would spread the change well beyond this enum tidy-up.

Other files need the same treatment, including the MDX builder, the drilldown controller, the view models and the pivot-table executor. In the pivot-table code, the measure-axis check now compares against Axes.Filters twice in a row, so the second branch can probably never be reached. That deserves a look rather than silent acceptance. Tests should pin down three things: a report with dimensions on the filter axis still produces a WHERE clause without drilling, default selections there are None, and column/row axes still drill.